The form that hosts offline views reads the button flags using SCREAMING_CASE names such as LOAD_FROM_FILE and SAVE_TO_FILE. The OfflineBaseFormButton flags are being renamed to PascalCase, in line with .NET naming conventions. Once that happens, this code no longer compiles. The host's toolbar must keep showing the load, save, device and Excel buttons exactly as each offline form asks for them.

When the host activates an offline form, it calls frmOffline.WhichButton() and receives an OfflineBaseFormButton value. It masks that value against each flag to decide whether btnLoadFile, btnSaveFile, btnLoadDevice, btnSendDevice and btnExportExcel are visible. The enum members are becoming LoadFromFile, SaveToFile, LoadFromDevice, SendToDevice and ExportExcel. The old upper-case references will then fail to resolve, so this block has to move to the new names.

I keep the masking logic exactly as it is: (btn & flag) == flag. Each button still maps to the same flag, so visibility behaves the same and only the identifiers change. I could switch to HasFlag, but that would change the form of the code, and this is a rename, not a rewrite. Every other spot that sets or reads these flags also needs the new names. That probably includes each offline form's override of WhichButton, and those still need a look. Forms that combine several flags should keep the same bits set. A quick check should confirm that a form returning, for example, LoadFromFile combined with ExportExcel shows exactly those two buttons and hides the device buttons. The existing comment says the non-offline case gets no file or device buttons, and the else branch for that case stays unchanged.